Text that goes through the character-shift encryption does not survive being stored in the ANSI fixed-length fields of Ant112.dat. Umlauts and other non-ASCII characters come back wrong, and the padding of a field decrypts into stray characters. Encrypted values must read back exactly as they were written.

Today Encrypt and Decrypt shift each character by 10 in Unicode code points through AscW and ChrW. A shifted character can land outside the ANSI code page, for example an umlaut near the top of the Latin range. The ANSI fields of Ant112.dat cannot hold it, so it is lost or replaced on the way through the file. Decrypt also takes a fixed-length field as it comes, with its trailing spaces or NULs, and turns that padding into control or odd characters that then stay attached to the text. I am switching both directions to Asc and Chr, so the shift of 10 happens in the ANSI code. That matches DORNERIO's getEncryptString and keeps the result storable. Decrypt will also trim trailing spaces and NUL characters before it shifts anything back.

The trim is harmless because, after a shift of 10, a plaintext space becomes '*' and a plaintext NUL becomes a control character. An encrypted value would only end in a real space or NUL if the plaintext held control characters with codes just below 32. One edge case remains. Chr only takes values up to 255, so a character in the top ten codes of the code page would overflow on encryption. Asc also follows the system ANSI code page, and whether that is the same under Mono still needs a look. A test should round-trip text with umlauts through a stored Ant112.dat field, and should decrypt a value padded with spaces and NULs back to the exact original.